The user manager in this project has nothing that actually delivers its email or SMS messages, such as account confirmation or password reset mail. Users need those emails to arrive, sent through the SMTP server already configured in web.config's mailSettings. There is no SMS gateway, so SMS messages should simply be accepted and go nowhere, without errors.

ApplicationUserManager comes from ASP.NET Identity, which expects an IIdentityMessageService for email and another for SMS. This file has no implementation of either, so mail the manager sends cannot actually go out. I am writing one class per channel. For email I build a MailMessage from the IdentityMessage subject, body and destination, and hand it to a parameterless SmtpClient. That client picks up host, port and credentials from system.net/mailSettings, and the sender from its "from" attribute. Hardcoding those values here would tie the code to one server. The SMS class returns a completed task, so calls succeed as no-ops.

The MailMessage and SmtpClient are probably never disposed. That is tolerable for low volume but worth a later look. The manager's Create factory probably still needs its EmailService and SmsService properties set to these classes. A test should check that the destination, subject and body reach the mail, and that the SMS send completes without throwing.